When a timed buff such as the ankh's runs out, its timer stops but its icon stays on the HUD. The icon should go away once the end-of-buff flash has faded, so the HUD stops showing a buff that is gone. Passive buffs should keep their icons.

The host builds each buff slot's widgets here. It gives the slot a "Flash" sprite and stores a one-second alpha fade from 1 to 0 in the buff's "flash" field. It also builds a separate "Glow" fade stored as "basicFlash". When a timed buff expires, the flash plays, but nothing tells the buff to clear its icon afterwards. The slot's GameObject stays active with a stale icon. The fix is to keep a reference to the flash tween and add an EventDelegate to its onFinished that calls the buff's ResetUI. That way the icon goes away exactly as the fade ends, with no extra timer to keep in step. The comment says a passive buff's icon stays. I am relying on that end flash being played only for timed buffs, and on "basicFlash" being the one a passive buff uses, but both still need checking against the buff code. I also need to confirm that ResetUI is the method that deactivates the slot.

The ankh test should pin this down. After its 10 seconds, with the damage boost back at 0 and the timer disabled, it should assert that the timer's parent GameObject is no longer activeSelf.